The generated search filter for attachments comes out with unbalanced parentheses, so the SQL it produces is malformed and searches fail. The filter should always be well-formed, whatever combination of optional criteria the user fills in, including none at all.

The filter expression is built by concatenating optional fragments. Each fragment is added only when its criterion is set: MimeType_1 and Notes_1 as LIKE matches, and AttachmentType_1 and AttachmentType_2 as the lower and upper bounds. The expression ends with the AttachmentType_2 ternary and nothing after it. The group that the earlier part of the statement probably opens is therefore never closed. This looks like the same gap that several sibling builders share, from table-function calls to procedure argument lists. They all need the matching close appended, each in its own style.

I will put the closing ")" after the last ternary as its own concatenated term, not inside one of the conditional branches, so it is emitted even when AttachmentType_2 has no value. I still need to confirm that the opening "(" earlier in this expression is unconditional. If it is not, an unconditional close would just move the imbalance.

A test should build the string with no criteria, with each single criterion, and with all of them, and check that the parentheses balance every time.